When the scene has no bug tornado, the diagnostic dump still prints a "props" line reporting "tornado turned 0°". That reads exactly like a tornado sitting at zero rotation and misleads whoever is reading the output. With no tornado present, no props summary should be printed.

The method prints the loaded scene names, then looks up the `EmissiveOscillator` lamp and the `RotateBugTornado`. It writes one props line covering lamp emission, tornado yaw, window state and the `NavMeshSourceTag` mesh and terrain counts. When the tornado lookup returns null, the ternary puts 0 into the `{1:0}°` slot. A real tornado facing yaw 0 and a missing tornado therefore look the same. The lamp avoids this by printing "off", but the tornado slot is a numeric format, so a word there would mean reworking the format string.

I'll return from the method right after the lookup when `tornado` is null. The scenes line has already been written at that point. The props line then reads `tornado.transform.eulerAngles.y` directly, and its format string stays as it is. The trade-off is that lamp, window and navmesh details also go unreported for scenes without a tornado, which I accept. A test should check that no props line appears when the tornado is absent, and that the line keeps the same shape when it is present.